The shared element-base globals name the four corner slots of an element state array with short, unclear identifiers (E.apr, E.aps, E.apt, E.apu). That group is getting readable names, so this plotting code, which fills corner entries for rectangles and text boxes, has to follow. If it doesn't, it stops building against the updated globals. The plot output must not change. Each corner must still receive the same coordinates, and it must land in the same slot that the scrollbar, date-time and meter elements read.

Two routines in this file fill an element state array from plot geometry.

The rectangle routine writes the minimum corner into entry apr. It writes MinCorner plus Size into apt, each axis going through REAL_TO_INT and then being cut to Int16. It then derives aps as apt's X with apr's Y, and apu as apr's X with apt's Y. The comment's example is MinCorner (10,20) and Size (30,40), which gives apr (10,20), apt (40,60), aps (40,20) and apu (10,60).

The text routine works the same way, but the extent comes from the character count and size:
- It puts the position into apr.
- Horizontal alignment 2 shifts apr.X left by cnt × size before the far edge is computed.
- It sets apt to apr plus cnt × size in X and 2 × size × lineCount in Y.
- Alignment 1 shifts apr.X left after the far edge is fixed.
- Vertical alignment 4 raises apr.Y by 2 × size.
- Only then does it derive aps and apu.

The need is purely about names. The constant group E on Visuelembase is being replaced. Other code already indexes corners through Visuelembase.Elements, using LeftIndex, RightIndex, BottomIndex and TopIndex, and compares against Elements.Null. That code includes the scrollbar thumb offset and the date-time line builder. This file still says E.apr and so on, so it will no longer resolve.

The mapping has to match what the other consumers use: apr becomes LeftIndex, aps becomes RightIndex, apu becomes BottomIndex and apt becomes TopIndex. The scrollbar code measures a thumb as BottomIndex.Y minus LeftIndex.Y, so a mismatch here would silently move corners into the wrong slots. The new names do not literally describe the geometry. TopIndex holds the far corner, with the larger X and larger Y, and LeftIndex holds the minimum corner. I still keep this mapping rather than inventing a more "accurate" one locally, because what counts is the slot, not the word.

I also do not keep E around as an alias or add local shorthand variables. Two names for the same slot is exactly the confusion this cleanup removes.

I deliberately leave the statement order of the text routine untouched, including where each alignment shift sits relative to the far-edge computation. That order is what gives alignment 2 a box spanning from position minus width to position. It is also what makes alignment 1 widen the box to twice the text width while keeping the far edge. A rename must not reorder anything.

The casts stay as they are:
- The Int16 truncation that can wrap large values.
- The REAL_TO_INT rounding.
- The masking of the brush color with 4294967295.

One thing still needs a look. Output only stays identical if the new constants carry the same numeric values as the old ones, so I should confirm their definitions in the element-base globals.

The explanatory comments in this file still refer to apr, apt, aps and apu. That is probably worth revisiting so readers can map them, but the code is what must compile. I should also search the rest of the project for remaining E.ap* references, since other callers beyond the ones already moved probably exist.

A test should pin the corner values for the rectangle routine using the documented example:
- apr (10,20) now in LeftIndex
- apt (40,60) in TopIndex
- aps (40,20) in RightIndex
- apu (10,60) in BottomIndex

For the text routine, five characters at size 12 on one line should give a box 60 by 24. Further cases:
- Alignment 2 should end the box at the original X.
- Alignment 1 should start one width left and end one width right of the position.
- Vertical alignment 4 should move only the top edge up by 24.
- RightIndex and BottomIndex should reflect the final shifted corners.